Some of the image commands open dialog windows and wait for the user to answer them. The test suite cannot drive these commands: a test that runs one either blocks on the dialog or cannot exercise the path behind it. Tests need a way to wait until a dialog with a known title appears, then act on it (for example, click one of its buttons), so these commands can be covered automatically.

The test helper class can open a plan, run commands and read back entities. It has nothing for interacting with a window that a command shows. A modal `ShowDialog` blocks the calling test thread. It does pump its own message loop on that same thread, though. So if I start a `System.Windows.Forms.Timer` before running the command, its ticks fire inside the dialog's loop. There I can look through `Application.OpenForms` for a visible form whose `Text` matches the title and call the caller's action on the UI thread. That is why I prefer this to polling from a background thread, which would touch controls across threads. I dispose the timer as soon as the form is found so the action runs only once. The `Visible` check keeps it from acting on a form that is still being constructed. Because the AutoCAD application-services namespace also defines `Application`, I alias the name to the WinForms one.

To click a button, I walk the control tree recursively, since buttons usually sit inside panels or layout containers. I pick the button with a predicate and use `PerformClick`. `First` throws if no button matches, which surfaces a wrong selector loudly instead of hanging. If the dialog never appears, the timer probably just keeps ticking unnoticed. The image command tests should use these helpers to answer dialogs. They should also check what the command did after the click.